When the event log list opens, no entry is selected, so the user has to pick a row before the list's delete button does anything useful. The newest entry should be highlighted as soon as the log opens, so it can be acted on straight away.

Today the UI test opens the event log view and checks that the written entry shows up under the admin user. It then sets grid.CurrentRow by hand to the row whose LogText equals the entry it wants to delete, and clicks ListDeleteButton. That manual step hides the real gap: the RadGridView comes up with nothing selected. The user-facing fix belongs in the event log control or its view model, probably where EventData is loaded, and I still need to look there. It should select the newest entry once the data is in. Sorting by time or picking the first row could be wrong, depending on how the list is ordered, so I need to check the order.

In the test I drop the manual selection. Instead I assert that exactly one row is selected and that its LogText equals the deleted entry, which is the one written last. The delete flow and the wait after the click stay as they are. An empty log must not throw when nothing can be selected.